The private backing fields behind the API request and result classes have meaningless names such as kpe, kpf and xna. That makes the classes hard to read, review and debug. Each field should carry a name that plainly matches the property it backs.

In LunMapListInfoResult, the InitiatorGroups property reads and writes a private array called kpe. Its XmlArray and XmlArrayItem attributes map it to "initiator-groups" and "initiator-group-info". The name kpe says nothing about what the field holds. The same pattern runs through the sibling classes: kpf, kpg and kph back Igroup, Nodes and Path, and xna through xnf back Field1 through Field6. In a debugger or a stack of serialized state, these names are noise.

I'll rename each field to its property name with a "Field" suffix, so kpe becomes initiatorGroupsField. That keeps the mapping obvious and consistent across every class. Only private member names change. Public property names and attributes stay as they are, so XML serialization and the public surface should behave the same. I still need to look for anything that reaches these fields by name, such as reflection or tests. A round-trip serialization test for the result class, with and without an "initiator-groups" element, would confirm that nothing shifted and that the null case still holds.